The class works page freezes while it waits for the server to return the session's class works, and a failed request keeps the page from opening at all. The page should open right away, fill the list when the data arrives, and show an error alert when the request fails.

Right now the constructor wraps ApiServices.GetClassWorksAsync in Task.Run and reads .Result. That blocks the UI thread until the server answers. Any failure comes out as an AggregateException inside the constructor, so the page never gets built. I'd rather not make the constructor async-like or move the work into OnAppearing, which fires on every return to the page. So I queue an async lambda with Device.BeginInvokeOnMainThread. It awaits the call on the UI thread, binds _ClassWorks to lstAbsents.ItemsSource, and shows DisplayAlert with ex.Message if the call throws.

Edge cases: if the call returns null, the list just stays empty. The sibling page with a submit button also keeps that button off until data arrives. This page has no such button in its constructor code, so binding is enough. A test should check two things: the constructor returns without waiting on the server, and a throwing GetClassWorksAsync produces an alert rather than an exception.